The Rapid UI code no longer builds against the current platform assemblies. Their types now live under the DRAVEVIO.Robotics.RobotStudio, DRAVEVIO.Robotics.Math and DRAVEVIOInternal namespaces, but this file and its neighbours still import and qualify names under the old ABB-prefixed namespaces. Every reference to the controller, diagnostics, environment, math and setup APIs should resolve against the new namespaces, so the editor compiles again. Logging of encoded modules and missing symbols should keep working exactly as before, with the same resource strings and severities. Until then, the RAPID editing features cannot ship.

Right now the file imports ABB.Robotics.RobotStudio and its Controllers, Diagnostics and Environment sub-namespaces, plus ABB.Robotics.Math and ABBInternal.EnvironmentAPI.Setup. Those namespaces no longer exist in the referenced assemblies, so every Logger, LogMessage and LogMessageSeverity use fails to resolve. The fix is mechanical: point each import at its DRAVEVIO.Robotics or DRAVEVIOInternal counterpart, keeping the sub-namespace structure the same. I am doing a straight rename, not adding aliases or a compatibility shim. The new names are what the libraries expose, and a shim would hide the old names in one place without fixing the sibling files that also need the rename. Those siblings include the search control, the command classes, the data editor and others. Some of them fully qualify names such as Options, Logger and the Window alias, so those spots need the new prefix too, not just the import block.

While I'm touching the logging calls here, I'm also shortening the fully qualified RobotStudio.Resources.Resource.ModuleEncoded and SymbolNotFound references to plain Resource. That only works if Resource resolves unambiguously in namespace RobotStudio.UI.Rapid. I still need to check that a RobotStudio.Resources import, or an equivalent, reaches this file. I also need to check that none of the new DRAVEVIO namespaces brings in a competing type called Resource. Otherwise I'd trade one build error for another, or bind to the wrong string table. If there is any doubt, I'll keep the qualified form.

Behaviour must not change. The same format strings, culture, file name or URL arguments, severities and the "true" flag on the symbol-not-found messages all stay as they are. A test should check that opening an encoded module still logs the ModuleEncoded warning with the file name, returns null and does not throw. It should also check that an unresolved symbol logs SymbolNotFound at Information severity. Beyond that, a clean build of the whole project is the main check.